Several test classes each carry their own copy of the same helpers: starting a level as the level detail's Choose starts it, running the game until a condition holds, and pressing a key. The copies have drifted apart. They wait for the race start differently and step time at different granularities. The prop-and-traffic tests also hide the key-steering choice inside their race starter. The helpers should live once, in the shared test base, and behave the same everywhere so the tests stay consistent and easier to maintain.

In this test class, Race(levelId) calls StartGame, sets GameSettings.ControlWay to KEY, picks the page and item of the level in LevelInfoModel.levelPageList, and builds the RaceConfig and player VehicleInfo. It then starts the level, clicks BtnSkip, runs 3.5 seconds and asserts RaceStatus.Racing. Key and RunUntil sit beside it. RunUntil steps frame by frame for seconds × 30 frames. The ride and pause/result tests have near copies. Theirs take a traffic flag that zeroes trafficId, and they assert the chosen level's id. Their RunUntil steps in 0.1 or 0.5 second chunks, and they wait up to 10 seconds for Racing rather than a fixed 3.5.

I'm moving one Race, RunUntil and Key into GameTest as protected statics, and deleting the local copies here. The shared Race takes the level id check and the optional traffic flag from the other copies. It keeps this file's fixed 3.5-second wait and assert, and this file's frame-by-frame RunUntil, which is the finest-grained of the three. The one thing specific to this class is steering by keys. It doesn't belong in the shared starter, so it moves into a constructor. The constructor calls GameSettings.LoadData and then sets ControlWay to KEY, so the choice probably rests on freshly read settings before any race starts. One thing needs a look: whether StartGame itself reloads settings and would overwrite ControlWay. Before, the KEY setting came after StartGame; now it comes before.

The pause/result and level tests repeat the same block that re-reads chapter locks and level states from saved data. That block becomes a shared ReadLevelsAnew. The tests that matter are this class's existing traffic tests. They should still reach Racing within the fixed wait and still respond to key commands.